Two controller-layer bugs need fixing, with tests to keep them fixed. First, one malformed UDP datagram on the scan port, such as a bare "{}" with no data field, appears to stop controller discovery for good. After that, no new announcements are picked up until the scan is restarted. Second, the hardware version check depends on the machine's culture. On a German-locale PC, "V1.0" is read as 10, so a V1.0 controller is reported as having output card info. Discovery should survive junk datagrams, and version checks should give the same answer on every locale.

In the scan service, the receive loop probably has a single catch that logs the exception and leaves the thread. That is right for a socket closed by StopScan, but wrong for a datagram that fails to deserialize. My plan is to add a narrower catch in front of it. The new catch handles only non-socket exceptions, and only while the UDP client still exists; it drops the datagram and keeps receiving. Socket, disposal and thread-abort exceptions still end the thread, so stopping a scan works as before. While in that code I also want to attach the socket to the UdpClient before binding it. The hardware version check in the controller calls double.TryParse with the current culture. Under de-DE the dot is a group separator, so "1.0" parses as 10 and passes the 1.1 threshold. Parsing with NumberStyles.Float and the invariant culture fixes it. The XCenter code has the same TryParse on its version string and needs the same fix.

For the scan test, I restart the scan and confirm Mx comes back. Then I send a two-byte "{}" from a UdpClient to 127.0.0.1 on port 54623. After that, I remove Mx's device info twice and wait each time, with a short wait of 5, for it to reappear. Why two rounds? The first reappearance could come from an announcement already in flight before the bad datagram was handled. Only the second proves the thread is still reading announcements sent after the bad one.

For the version test, I switch the current thread to de-DE just around the Cx assertion and restore the previous culture in a finally block, so other tests are not affected. The assertion stays the same: V1.0 must still report no output card info. Without the invariant-culture parse, this test fails on any machine.